The execution-engine factory keeps the object it builds with Activator in a local named `obj`. That name says nothing about what the variable holds. Related code is getting the same cleanup of vague local names such as `obj` and `text2`. Rename this local to something descriptive so the factory reads clearly and matches that work, with no change in behaviour.

Right now the factory calls Activator.CreateInstance with principal, errorEventHandler, useInterception and checkForAspNet, and stores the result in `obj`. If the result is not null and is not a VGIExecutionEngine, it throws. The exception message is built from the object's runtime type, and the outer catch turns that throw into a null return. Otherwise it sets `_init` and returns the object cast to VGIExecutionEngine. If the result is null, it returns null.

The only problem is readability. `obj` is a generic placeholder, and the same pattern is being renamed elsewhere, for example the craft connection provider factory. I'll use `instance` here to match that code. This is purely a rename. The null check, the type check, the exception text, setting `_init`, and the cast all stay exactly as they are. Every use of the local has to change together: the null check, the `is` test, the GetType call in the message, and the final cast. No new test is needed. The existing tests should still show a null return for a type that does not implement the interface, and a working engine for a valid type.